In Result_Events.Start, the local that holds the rarity frame sprites loaded from Tex_Frame_Rearity is called `array`. The name says nothing about what it holds, so both frame lookups are harder to read. We want a descriptive name, to match the clean-up of vague locals such as temp, hoge, flag and obj elsewhere, with behaviour unchanged.

Start loads every sprite under `_PATH_DATA.Tex_Frame_Rearity` into a local named `array`. It then uses Array.Find twice on that local. The first search matches `_Otogami_DATA.My_Icon_Frame_name` for My_Icon_Frame, and the second matches `_User_DATA.User_Icon_Frame_name` for User_Icon_Frame. The other sprites come from Resources.Load on individual paths. A reader has to trace `array` back to its declaration to see that these two lookups use the shared frame sheet.

I'll rename the local to `Sprites_frame`, matching the word order in the existing field names, and update both Array.Find calls that read it. I won't pull the lookup into a helper. There are only two call sites, and the goal is readability, not restructuring. The rename stays local to Start, so nothing outside this method needs to change. Behaviour is the same: the same load path, the same name comparison with Equals, and a null sprite still results if no name matches. A test would check that both frame Images still get the sprite whose name matches the configured frame name, with the same result as before.